The OT load case control screen does not work when it is entered. Its navigation code expects option items to carry a task title, a task number, a rule-year flag, a parent task number and a sequence, and to raise change notifications. The option model has none of these, so the screen cannot list the tanker manual options. The screen should load the active model, list the right options and show the correct ribbon menu.

The option class I'm editing already has Name, Value and IsVisible, and it exposes IsVisible under another name through a pass-through property. The OT screen's navigation code talks about options as task items. It reads a title and a number, whether an option applies from a rule year, its parent task number and a sequence, and it subscribes to an option-changed event. None of these exist today, so that code cannot be wired to this model.

I don't want a second option type or a copy of the data. I'll make TaskTitle and TaskNumber thin wrappers over Name and Value, the same way IsHidden wraps IsVisible, so the two names can't drift apart. IsRuleYear, ParentTaskNumber and Seq have no existing counterpart, so they become plain auto-properties. OptionChanged should forward add and remove straight to PropertyChanged so that subscribers get the existing notifications. The test should check that the navigated screen lists option Values 2, 3, 4 and 5 for a 2020 DHOTWithCorr project. It should also check that the open-hull menu is Visible and the loading-manual menu is Hidden.